The population attribute generators name their locals tmpRich, tmpMiddle, tmpOne, tmpMainValue and the like, so a reader must trace indexes to learn what each random draw stands for. Rename these locals after the category or quantity they hold, with no change in behaviour.

In SocialClass the generator draws two integers, stores them in tmpRich and tmpMiddle, and writes each divided by 1000 into index 2 and index 1 of newPercentages. Index 0 takes whatever is left. The "tmp" prefix says nothing useful, because each variable holds a specific class share. I am dropping the prefix to get rich and middle. I am not adding constants or enum-based indexing. That would be a larger change and could affect how the arrays are built, and this pass is only about names.

The other attribute classes follow the same pattern and get the same treatment. Sex, Religions, Cultures and Education each get names based on meaning, and the death calculation in PopulationUpdater does too. The random ranges, divisors and array positions stay exactly as they are, so the draw order and the results do not change. I should confirm that the new names do not clash with anything already in scope, and that no comments still refer to the old tmp names. A test for SocialClass should check that the three shares sum to 1 and that the rich share falls between 0.001 and 0.009.